When a long-running task is cancelled or completes and a new task is started under the same key, the old task's completion cleanup can remove the new task's cancellation token source and started-task entry. Cleanup for one run must never touch a later run's state.

Today both the start path and the cancel-and-wait path attach a continuation calling OnTaskCompleted(key), which cleans up by key alone. That cleanup probably removes and disposes whatever CTS is stored under the key and drops the started-task entry. The continuation runs asynchronously, so if the key is reused before it fires, the stale continuation removes the newer run's entries and may dispose a CTS that is still in use. I'll capture the CTS and task at registration and clean up only when the dictionary still holds those exact instances, under _syncRoot.

The cancel path passes a null CTS, so only the task entry is cleared there. That path probably already handles its own CTS, but it still needs a look, as does whether RemoveAndDisposeCancellationTokenSource takes the key and the instance. The old OnTaskCompleted(key) is probably unused afterwards and could go. A test should start, cancel, and immediately restart the same key, then check that the old continuation leaves the new CTS and task entry intact.